The test code picks App42 apps by bare numeric indexes: 3 for the Oh Crop leaderboard tests and 1 for the ACL target app. If the configured app list is reordered or extended, these tests silently point at the wrong app. They should refer to apps by name.

Today TEST_APP_INDEX is hard-coded to 3 and expected to be the Oh Crop app, since TEST_LEADERBOARD_TOP_SCORES is "OhCrop". The cross-app section uses targetAppIndex = 1 as its separate target app. The other test script sets aclAppIndex = 1 in Start for the same purpose. Nothing ties these numbers to the entries in LANRITORApp42PluginConfig, so a change in ordering breaks them without any error.

The config already exposes an APPS enum. Casting APPS.OH_CROP and APPS.CRITTERCAMP_TEST_ACL to int keeps every consumer on plain ints, so nothing downstream needs to change. I probably need to confirm that the enum ordinals really line up with the index the plugin uses to pick the app, and that they still map to 3 and 1. The ACL script needs the same replacement. A test should check that the index resolves to the app whose leaderboard is "OhCrop", and that the ACL target differs from currentApp.